The tab bar renderer gates its color-state-list lookup with a raw cast of the SDK level to an integer and compares it against a bare number. It also names its drawable variable with an unclear numeric suffix. The renderer should read clearly, with the API-level check using the platform's named version codes. Behavior should stay exactly as it is today, so the tab icon and text tinting does not change.

In two places the renderer decides whether to call Resources.GetColorStateList with the Forms.Context.Theme argument. Today it does that by casting Build.VERSION.SdkInt to int and testing it against 23. That works, but the literal says nothing about which release it means, and the cast throws away the enum's type. I want to compare the enum directly against BuildVersionCodes.M. M corresponds to API 23, so the >= boundary is the same. Devices at 23 and above still take the themed overload, and anything older still falls to the other branch. Both call sites must change together so they cannot drift apart. The enum comparison is more direct than defining a local constant 23, and the SDK already supplies the name.

In the loop over layout.TabCount, the icon variable is called drawable1. No other drawable sits in that scope to justify the suffix, so I am renaming it to drawable. The rename covers its null check, the DrawableCompat.Wrap reassignment and the SetTintList call. Nothing observable should change. The thing to verify is that tinting on an API 23+ device and on an older one looks the same before and after.